Dialog code across the accounting modules uses many names for the same outcomes: Accepted, Cancelled, Validate, Valider, Save, Success, IsOk, WindowOK, ButtonOK and others. In the menu-administration module, Save and Cancel should set the dialog result with the canonical OK and Cancel values, so every caller interprets results the same way.

Today, the save command in AdministrerMenuModule sets CurrentForm.DialogResult to DialogResult.Accepted, but only when SaveExecutedDefault succeeds. AnnulerCommandProperty_Execute sets it to DialogResult.Cancelled. Other modules compare results against OK and Cancel, or against their own synonyms. Because of this, whoever opens this dialog has to know which spelling this module chose. The cause is vocabulary drift, not a logic error.

I will switch the two assignments to DialogResult.OK and DialogResult.Cancel. The save-failure path stays the same: no result is set and the form stays open with the edits. The same normalisation is needed wherever other code compares results, button flags or DialogHostButton values. Any caller of this dialog that still checks for Accepted or Cancelled probably needs a look. A test should confirm three things: a successful save yields OK, a failed save leaves the result unset, and Annuler yields Cancel.